Print job metadata records the supply quantities used (cyan, magenta, yellow, black, and each plotter supply value) as text. That text currently uses the decimal separator of whatever machine writes it. A log written on a machine with a comma-decimal culture can fail to parse, or give the wrong number, when another machine reads it back. Supply values in the serialized print job should always use a fixed, culture-independent format. Reading them back should then give the same numbers whatever the regional settings of the writer or reader.

The XML builder for a print job writes SuppliesUsed and PlotterSuppliesUsed by calling plain ToString() on the double fields SupplyCyan, SupplyMagenta, SupplyYellow, SupplyBlack and PlotterSupplyValue. The existing comment already admits that these use the current culture and that separators can differ between machines. On a culture such as de-DE, 1.5 is written as "1,5". The reader side converts with Convert.ToDouble and no provider, so it parses with its own culture. A mismatch between writer and reader therefore either throws or silently misreads the value, for example by treating the comma as a group separator.

The fix is to pass CultureInfo.InvariantCulture to ToString for these five values, and to add the System.Globalization using. I am choosing invariant culture over an explicit format string or over switching the thread culture. It is the idiom the surrounding code already uses for the date and time fields in the log line, and it keeps the default round-trip formatting of the doubles. Changing the writer alone is not enough. The parser that reads SupplyCyan and the others, and PlotterSupplyValue, must also pass InvariantCulture to Convert.ToDouble. The log-line writer formats _coveragePagesMono and _coveragePagesColor with current culture too, so those should switch as well, and its comment should be updated to match. One edge case is existing files already written with comma decimals. After this change they will probably misparse under the invariant reader, and that is worth checking before release.

A test should set the current culture to something comma-based and serialize a print job with fractional supply values. It should then assert that the XML contains '.' separators, and that parsing under a different culture returns the identical doubles, for the CMYK supplies and for plotter supplies alike.